The split-bill co-payor lookup only finds an order because it pads the numeric order number back to ten characters with leading zeros. That workaround should go. The test suites still look up orders such as "0000000001", so they need order numbers that survive a numeric round trip. Otherwise the affected tests stop finding their data.

Today the community order repository fills OrderMasters with contextData.OrderNo.ToString().PadLeft(10, '0'). A comment there explains that the numeric order number gets its leading zeros back. The zero padding exists only because the seeded order "0000000001" loses its zeros when it passes through an integer OrderNo. A dedicated test pins that down. I'd rather drop the padding and fill with the number as it is. Order numbers that start with zeros then cannot be found through a numeric key at all, so any test data relying on them has to move to numbers with no leading zeros.

In this controller test, QuickViewCustomerSharedMembership is given order "0000000001". It should use "1000000000" instead, the same number the repository and API tests switch to. The seeded fixture probably has to be renumbered to match, and that still needs a check. The test should keep asserting the view name and that the sharing member's label is "Mary Jones". That shows the renumbered order still carries its shared membership.